When I open the dictionary, the data types tree stays empty. Its fill method is still a stub. I want the tree to list every data type from the application's ESI dictionary, with each type's subitems under it. That way I can browse the types next to the objects tree.

Right now the override of InitRoot in this data types tree does nothing, so it ignores the Dictionary it gets. The base ObjectsTreeView now fills its tree from dictionary.Objects under an "Objects" root. This override has to do the same for dictionary.DataTypes. Otherwise the dialog shows an empty pane.

I'll follow the base pattern. I wrap the work in BeginUpdate and EndUpdate, and I clear Nodes first so that calling it again doesn't add duplicates. I add a "DataTypes" root and expand it. Each DataType node gets the type as its Tag, and each SubItem child gets the subitem as its Tag. GetNodeName reads names from DataType and SubItem tags, so paths come out like DataTypes.DT1018 plus the subitem name. A test should check the root and the node count against DataTypes.Length. It should also check that DT1018 has five children.